When the body carrying the shield is turned, the shield's mesh is no longer drawn at the left arm's pose. Also, the shield script builds a new mesh every frame and never frees the old one, so meshes pile up. The shield should follow the arm at any rotation, and replaced meshes should be released.

Each frame, BoneAssign clones rend.sharedMesh and moves every saved vertex by the world-space gap between ModelTarg.TransformPoint and transform.TransformPoint of that vertex. It adds that world-space offset straight onto local coordinates. That only works when the shield's transform has no rotation or scale, so on a body turned to 270° the mesh lands off the arm. The fix is to convert the offset into local space with transform.InverseTransformVector before adding it. That handles rotation and scale without changing how Vpossave is stored. The other leak is that each new mesh is assigned and the previous one is simply dropped. I'll keep a reference to the last mesh this script made and Destroy it when a new one replaces it. I only free meshes the script created itself, never the original shared asset.

The test should run two frames with the body already turned. It should check that the shield's world y-angle is 270, within one decimal place. It should then check that vertex 0, mapped to world space, matches the left arm's TransformPoint of (-0.3, -0.3, 0) to three places. After one more frame, the mesh taken before that frame should compare equal to null, showing it was destroyed.